The gallery screen for a category fails quietly and can crash. If loading the items fails, because the service returns nothing or an exception is thrown, the gallery just stays empty and the user is never told why. Separately, items load in the background, so typing a search or tapping the favourites filter before the list arrives throws. A search also throws when any item is missing a description or a reference. The screen should tell the user when the gallery can't be loaded. Searching and filtering should work, or do nothing harmlessly, in every one of these states.

The constructor calls `CarregarItens(galeriaCategoria)` as an async void and does not wait for it, so `ListGaleriaItem` stays null until the load finishes. Inside `CarregarItens`, a load that produces no list skips the branch that fills `Items` and falls through silently. The catch block is empty, so any exception disappears too. In both cases the user sees an empty gallery with no explanation. The search command runs a LINQ `Where` directly on `ListGaleriaItem`, and `OnFiltrarCommand` toggles on the same list. Either one used before the load completes hits a null list. The search predicate also calls `ToLower()` on `Descricao` and `Referencia` unguarded. A single item with a null `Descricao` breaks every search, and one with a null `Referencia` breaks any search its description does not match.

For the failure case I'll show an alert through `UserDialogs.Instance.AlertAsync`, with the same message in both places: the branch where no list is produced and the catch. That matches how the other view models report errors, and it needs the `Acr.UserDialogs` using. The method is async void, so the exception can't go anywhere else; the alert is the only way to surface it. I'm not turning the load into an awaited Task from the constructor, because a constructor can't await, and blocking on it would hold the screen.

For the early-use problem, both commands return immediately while `ListGaleriaItem` is null. The gallery simply stays as it is until the load arrives. That's simpler than queuing the search and replaying it later. Inside the predicate I'll use null-conditional calls compared with `== true`, so an item missing one field can still match on the other, and an item missing both never matches. An empty keyword still matches every item with at least one non-null field. The comments in the constructor and on `CarregarItens` need updating to describe the new behaviour.

Tests should cover a failed load and a thrown exception, each producing exactly one alert. They should check that search and filter before loading leave `Items` untouched without throwing. They should also check that searching finds items with a null `Descricao` or `Referencia` through their other field. The favourites view model loads in the same way and probably needs the same alerts.